Some sales tests check internal details instead of what the user actually gets. The invoice print test reads the renderer's last printed file path rather than looking at what landed in the spool folder. VAT on fees is only checked by a separate static calculation test, not through the sale dialog's profit figures. I want the sales tests to prove observable results: exactly one new spooled PDF that contains the printer's details, and profit that reflects VAT added to a fixed fee. Duplicate low-level checks can go, so the suite stays lean and meaningful.

The print test currently books a sale, opens the invoice preview, clicks print, and then passes `AppState.Renderer.LastPrintedFile` to `PdfText`. That only shows the renderer remembered a path. It does not show that a document actually reached the spool. The real result of printing is a file in `AppState.Renderer.SpoolFolder`, so the test should check that folder. I'll create the folder first, because `Directory.GetFiles` throws on a missing directory. Then I'll snapshot its contents before the click, and after printing take the set difference with `Except`. `Assert.Single` on that difference requires exactly one new file, which catches both "nothing printed" and "printed twice". Leftover files from earlier runs don't affect it because of the snapshot. I keep the existing checks that "Druckerei Test" appears in the PDF text, that `ActiveTempPrintDir` is cleaned up, and that the "Druck gestartet" window is closed.

`Fee_PercentFixedAndVat` calls `DialogSaleViewModel.CalculateFee` directly with hand-built `FeeItem`s. That duplicates what the dialog test exercises, except for one thing: the dialog test's "Zahlung" fee has `AddVat = false`, so VAT never goes through the full profit path. Rather than keep a separate static test, I'll switch that fee to `AddVat = true` and fold VAT coverage into `Dialog_ProfitAndMargin_FollowInputsFeesAndCalcMode`. With a fixed 1,00 fee plus 19 %, the fee becomes 1,19. So the expected `FinalProfit` after enabling the toggle drops from 28 to 27,81. In unit-price mode, the subtracted fixed fee changes from 1 to 1,19 in the long expression. The percentage fee stays 10,45 on 104,50, and `FinalSinglePrice` stays 50.

One tradeoff is that the removed test pinned rounding: (100 × 3 % + 0,25) × 1,19 = 3,8675 rounding to 3,87. The dialog case yields an exact 1,19, so that rounding case is no longer checked. I accept that as long as the dialog path stays covered. The fixed-plus-VAT amount is now asserted where users actually see it, in the profit shown in the dialog.

The same cleanup applies in the other test classes. Redundant round-trip and dialog tests are dropped. The logo test asserts that logos exist, so its loop can't pass vacuously. The catalogue test is driven by the shipped masters rather than hard-coded IDs. Separately, the fee toggle label should take its VAT suffix from the "Str_Settings_Fees_ColVat" resource, falling back to "+ USt.", instead of the literal " + MwSt.". That requires `GetRes` to become internal so the toggle class can reach it.